The native marshalling for several message structures (the SIF and EE file-part wrappers, the reserved-only message, the type/version/pin-config message, and the alpha/beta pair) breaks when the host runs as a 64-bit process. Fields after the first are read from and written to the wrong memory, which gives garbage values or access violations. The same 32-bit-only problem probably exists elsewhere too. These conversions should work correctly whatever the process bitness, with every field landing at its intended byte offset from the start of the native buffer. That is what lets the library run in 64-bit hosts.

Each FromNative and ToNative here works out a field's address by taking native.ToPointer(), casting the pointer to Int32, adding the byte offset, and wrapping the sum in a new IntPtr. The offsets come from a running offset variable or from a literal such as 4. In the SIF wrapper the trailer sits at 4 + 2012, and in the EE file-part wrapper it sits at 4 + 516. The first field of some structures skips the arithmetic and uses new IntPtr(native.ToPointer()) directly, so in those only the later fields are affected.

The cause is the Int32 cast. In a 32-bit process a pointer fits in 32 bits, so the cast loses nothing and the arithmetic is correct. In a 64-bit process the cast throws away the upper half of the address, and new IntPtr(int) builds a pointer into the low 4 GB. Whenever the buffer lies above that range, every field whose address goes through the cast points at unrelated memory. That explains why the bug shows up only for fields whose address goes through the cast and only on x64, and possibly only some of the time, depending on where the allocator places the buffer.

I'll do the arithmetic on a byte pointer instead: (byte*)native.ToPointer() + offset. Byte-pointer arithmetic keeps the full native width and steps exactly one byte per unit, so the existing offsets keep their meaning unchanged. The IntPtr constructor that takes void* accepts the result directly. I considered native.ToInt64() + offset, which is also width-safe but relies on the long constructor and mixes integer and pointer idioms. IntPtr.Add would also work, but it depends on the framework version. The byte* form matches what the newer code in the project already does: ArrayType computes element addresses as (byte*)native.ToPointer() + i * size, and the position-technology entry does the same for its fields. Using one idiom everywhere makes the remaining Int32 casts easy to find by search. These methods already call ToPointer, so they already run in an unsafe context, and no signature needs to change.

Edge cases are minor. An offset of 0 still yields the base address. The padding assumptions stay exactly as they are, and that is deliberate: the one-byte nav_system still places the inner message at 4, and the trailers still sit at 4 + 2012 and 4 + 516. This fix is about pointer width, not layout. If those sizes are wrong, that is a separate problem. The offset variable stays an int and is added to a byte*, which is fine for these small values.

What else has to change: the same (Int32) pointer cast probably appears in other generated message files and in hand-written data items. Every occurrence needs a look and the same treatment, or the 64-bit problem just moves somewhere else. A search for "(Int32)" next to ToPointer should find them. The build should also be checked for a platform target forced to x86 that might have been hiding this problem.

A test should run in a 64-bit process. For each structure it should allocate a native buffer of the structure's native size, give every field a distinct value, call ToNative, then call FromNative into a fresh instance and compare the two for equality. It should also read raw bytes at the expected offsets, for example 4 and 2016 for the SIF wrapper and 1 and 2 for the pin-config message, to confirm the placement independently. Ideally the buffer would sit above 4 GB to make the old truncation observable. Failing that, the raw-offset check still pins down correct byte arithmetic.